One test clicks the Cast confirm button by reflecting on ConfirmCardsButton's private "info" field inline. Another test class already has this lookup as a private helper. The lookup should live in one place that every test can share. A test that finds no button should fail with a clear assertion.

Right now this test gets the non-public "info" field with BindingFlags and scans UIRoot's ConfirmCardsButton children. It calls First and clicks the match. If no Cast button is open, First throws instead of failing an assertion. A sibling test class already has a private static Press(type) that does the same lookup with FirstOrDefault and returns whether it clicked anything. I could make this file call into that class, or copy the helper here. Moving Press into the shared test base as a protected static method is cleaner, because it sits next to the existing state-name reflection helper.

After the move, this test wraps the call in Assert.True(Press(Cast)). The System.Reflection using here becomes unused and can go. The base class needs System.Linq for FirstOrDefault. The other class drops its private copy, and I still need to check whether its own BindingFlags import is still used. Behaviour stays the same: the test still reaches StatePlayTimingSelectCard, casts card 8 and moves on to gauge selection.